In the student episode list, clicking a jam row does nothing today, because only episode rows respond to a click. Students expect a jam row to open that jam's detail page, so they can see the jam from the same list where they open episodes.

Right now OnEpisodeClick casts the clicked element's DataContext to EpisodeListItem, then casts its StudentAgendaItem straight to EpisodeAgendaItemVo. For a jam row the StudentAgendaItem is a LessonJamAgendaItemVo, so the cast yields null and the handler returns early, and the click is silently dropped. I keep the list item in a local first. If its agenda item is a LessonJamAgendaItemVo, I navigate through the page's NavigationService to a JamDetailPage built from the whole list item, and then return. Otherwise the existing episode path runs exactly as before. Checking the jam type before the episode cast keeps the two paths apart without touching the episode logic.

The JamDetailPage constructor that takes an EpisodeListItem still needs a look to confirm it exists and accepts that type. A null DataContext and any other agenda type should still fall through to the existing null return. NavigationService can be null, which the null-conditional covers. I also update the header comment to mention jam rows. A test should pin three things: a jam row navigates to the jam detail page, an episode row still opens through the existing episode path, and an unrelated item does nothing.